After backing out of one close-up in the lounge (small_box) and then opening another (small_door), the header bar does not return to its normal resting position. It should sit at its usual height, because a misplaced header bar shows up right after routine navigation.

Right now the room test goes from the kitchen straight into the lounge, opens small_door, and backs out to the entrance hall. It never covers the case of leaving a close-up and then entering a different one, which is where the header bar ends up at the wrong height. Probably the header bar's move on entering or leaving a close-up gets cut off or stacks when the views switch quickly, so a fix in the game code is needed. The test has to reproduce that sequence too.

In the test I open small_box, dismiss its message, and click BackButton. Then I run the engine for 0.1 seconds so the return has time to play before small_door opens. After small_door's message, I assert that HeaderBar's localPosition.y is 665. I keep the output from the first stretch out of `output`, because the final check uses `IndexOf("> tap BackButton")` and would otherwise match the earlier back tap. The entrance-hall text and the title check stay as they are, with the final BackButton output appended.